The Notfis XML import has two faults. When the FTP download fails, its result is discarded and the run carries on as if nothing went wrong. Each imported file's arquivoedi record is also saved with no link to its import batch. Both should be fixed so that failures surface and files can be traced back to their ediimportacao.

Right now the import creates the local folders and then calls ChamadaFTP with the integration record and destinoBaixados, but it ignores what the call returns. After that it rescans the folder and processes whatever is there. Any failure status from the FTP step is therefore lost, and the method reports its own ret as though the download went fine. I will assign the call's result to ret. That way the outcome of the download feeds into what the method returns, and I don't need a separate error path. Someone still needs to check whether ret can be overwritten later in the method; if it can, that would hide the download failure again.

When each file is recorded, arquivoEdi.idimportacaoedi is explicitly set to null, so the row is orphaned from the batch. ediImportacao already exists at that point, so I will use ediImportacao.id. The ediimportacao row probably has to be saved before this step for its id to be populated, and that needs a look. The using directives for DrateVio.Tools.Helpers and Repositorio.DAL.Repositorios.Base look unused, and I will drop them. A test should pin down two things: a failing ChamadaFTP shows up in the returned ret, and saved arquivoedi rows carry the batch id.